A one-shot effect can be played again while it is still sounding, even when the caller passes DontInterrupt. An effect requested on the lazily created SoundManager.Instance before its Start has run does not play at all. Both cases should work as callers expect.

Today playSfx hands the clip to PlayOneShot and never sets source.clip, so a one-shot cannot be found by name afterwards. Checks such as SfxIsPlaying, and probably the DontInterrupt lookup, therefore miss it, and a second "alarm" plays on top of the first. The pool of sources is built in Start, and GetAudioSourceFromPool needs at least one source. An instance created lazily and used before Start therefore has nothing to play on. I plan to give an idle source the clip before PlayOneShot. A busy source keeps its own clip, so a loop it is playing stays findable. I will also have GetAudioSourceFromPool call Start so the pool is built on demand. I still need to confirm that calling Start twice does not grow the pool. Since one-shot sources now carry a clip, the demo program has to find the music source by loop instead of by a non-null clip. The tests should check that a DontInterrupt call for a sounding alarm logs PlayOneShot only once. They should also check that after Engine.Reset, playSfx on the fresh Instance logs one PlayOneShot.